The slot component still uses the old "SM.Jackpots" event-bus channel for jackpot bet requests and replies. The jackpot controllers are moving to the "BRITEVEX.Jackpots" channel. This component has to match them, or its bet-eligibility exchange will silently stop working.

Today this component subscribes to "GetAvailableBets" on the "SM.Jackpots" channel. It handles it in GetAvailableTotalBets, then publishes "GetEligibilityBets" on the same channel with the output of CheckEligibilityValues. The event bus matches on the channel string. The jackpot controller that publishes "GetAvailableBets" and subscribes to "GetEligibilityBets" is switching to "BRITEVEX.Jackpots". If this side keeps the old name, the request never arrives. The controller's comments say subscribers can reply to replace the screen's bets, so the eligibility screen then keeps its original bets.

I could add an alias or subscribe on both channel names. That would blur the rename, and the other files change their literals directly. So I change both string literals here and leave the event names and payload types alone. A hardcoded "SM." string anywhere else would fail the same way, so I'll search the project for leftover "SM.Jackpots" literals. A test should check that a "GetAvailableBets" publish on "BRITEVEX.Jackpots" leads to a "GetEligibilityBets" reply on that same channel.